After a refresh in the license server manager, the previously selected project is re-selected, but its current sessions list stays empty until the user clicks it again. Also, the refresh button gets disabled along with the lists, so there is no way to retry. Refresh should always be possible, and re-selection should show that project's sessions.

When the license list is rebuilt, each item is added to licensesListView and immediately marked Selected if its text matches selectedProjectName. Only after that is the project's ActiveIps entry put into the sessions dictionary. Setting Selected probably raises the list view's selection-changed handler right away, and that handler presumably fills currentSessionsListView from sessions. At that moment the key is not there yet, so the restored selection shows no sessions. I'll restore the selection after the sessions entry has been added. This is simpler than filling sessions in a separate pass or repainting the sessions list afterwards. Projects with no active IPs still get no entry, so their session list stays empty, which is correct.

Separately, the enable helper turns off refreshButton together with the two list views. If the lists are disabled because loading failed, the user has no way to reload. I'll stop that helper from touching refreshButton so it stays usable. I still need to check that nothing else expects refresh to be blocked during a load. A test should refresh with a project selected and check that its sessions appear, and check that refresh stays clickable while the lists are disabled.